The Load routine that builds an editor control for each layout field is hard to read and maintain. Every branch casts the same field to its concrete type again and again, even just to read its name and value, so each constructor call becomes one long line of repeated casts. This makes it easy to cast to the wrong type by copy-paste, and it hides the arguments that really differ between branches. I want the name and value reads written plainly. Keep casts only where a type-specific member is needed. The controls that get built, and their order, must not change.

Right now, Load walks Layout.Fields by index and picks a branch by comparing GetType() against a concrete field type. Each branch builds a control: Value, Bitmask, Enum, String, TagReference or Reflexive. It passes the field's name, its value or the field itself, sometimes options and a bit count, and the index i that Write later uses to find the field again. In every branch the field is cast to its concrete type before each call, including the GetName and GetValue calls. So a single line can hold four casts of the same expression, and the string branches repeat HaloObjects.String32, String256, Unicode64, Unicode256 and StringID casts only to reach those two methods.

The casts are probably only noise for GetName and GetValue. Those look like members that every field type shares through the element type of Layout.Fields. The real differences between branches are GetOptions and GetBitCount on Bitmask and Enum, the length argument for the String control (32, 256, 32, 128, 128), the (string) conversion for TagReference and Ident, and Reflexive getting the whole HaloObjects.Reflexive object. I plan to call GetName and GetValue straight on Layout.Fields[i] and keep the concrete cast only for GetOptions, GetBitCount and the Reflexive argument. That leaves those specific needs easy to see.

Another option would be to cast once into a local at the top of each branch. That still repeats the type name in every branch and adds a variable per branch. It also does not help in the common case, where nothing type-specific is needed. A bigger redesign, such as a lookup of control factories, would change more than this cleanup calls for. The existing comments already explain the per-branch quirks, like the Unicode lengths and StringID sharing 128, so the branch structure should stay as it is.

The main risk is a change in behaviour, not compilation. First I need to check that the element type of Layout.Fields really declares GetName and GetValue. I also need to check that the concrete types override them, not hide them with new. If String32 or TagReference hides GetValue with its own version, a call through the base reference would run the base version and return something different. Return types matter too. If the base GetValue returns object while a subclass returns string, the String constructor might now pick another overload or fail to compile. The TagReference and Ident branches already cast to string explicitly. The TagReference branch's existing comment says a value of another type throws InvalidCastException and stops the whole Load, and that stays true.

Nothing else should need to change. The branch conditions, the length arguments, Dock = DockStyle.Top, adding to cons, and passing i all stay the same. The Value branch used to cast to HaloPlugins.Value. I should confirm that its branch condition matches that type, though this only matters if the cast was doing something. The shared name String shadows System.String and Enum shadows System.Enum, and the existing comment on this is still right, because the remaining casts keep their HaloObjects and HaloPlugins prefixes.

A test should load a layout with one field of each kind. It should check that every created control gets the same name, value, length or bit count, options and index as before. It should cover the string lengths for each string kind, the Bitmask and Enum options, and Reflexive getting the same field object. For TagReference or Ident, a value that is not a string should still throw InvalidCastException.